The Pump editor opened from the main window does not work as expected. Pressing OK does not give the selected pumps the chosen preset, and the pumps combo does not start on the pump's current preset. In the Accessories dialog, edits change the model's pump-and-fan configuration straight away, so Cancel does not undo them, and the grid shows an extra empty row. A blank preset name is also accepted. What is wanted: OK applies the chosen preset and its curve to every selected pump, Cancel leaves the model untouched, the dialogs open on the current values, and a blank name is refused like a name with a reserved character.

In `EditWithPumpCurve`, `ApplyChanges` is empty today. OK closes the dialog and nothing reaches the pumps. `DataInitialise` also never picks anything in `cmbPumps`, so the combo does not show the preset the pump already uses. Together these make the editor close to useless for assigning presets. `Accessories` has a different fault. Its `ConfigPumpsAndFans` setter binds the list it is given straight to `grdConfig`, so every edit goes into `toolkit.Model.ConfigPumpsAndFans` at once. Cancel has nothing to throw away. The grid also still allows user-added rows, which gives the extra blank row at the bottom.

For the pump editor, I will have `DataInitialise` select the preset whose `Index` matches the `PresetIndex` of the first selected pump. When several pumps are selected they may differ, and the first one is a reasonable and predictable choice. `ApplyChanges` will get the chosen preset and return early if there is none. Otherwise it sets `PresetIndex` on each selected id that resolves to a `Pump`, using `OfType<Pump>` so that any other kind of selected object is skipped. Each pump gets a point-by-point copy of the preset's curve, not the preset's own list. If the list were shared, editing one pump's curve later would silently change the preset and every other pump using it.

For `Accessories`, the setter will bind a new `BindingList` built from copies of each entry. I prefer this over keeping a snapshot and restoring it on Cancel, because the dialog then never touches the model until OK. The getter returns the working copy, so the OK path can hand that list to the model. That is probably why the existing test still expects the model to hold the dialog's list after OK. Turning off `AllowUserToAddRows` removes the phantom row. Preset names also need a check: a blank or whitespace-only name must be refused with the same message as a reserved character, and the old name kept. Where that validation lives still needs a look.

The tests need one fix to their helpers. The inline timer only looks for any open `Accessories`. The pump editor tests already keep a non-modal `EditWithPumpCurve` open from their setup helper, so a search by type alone could find the wrong window. I will factor the timer into a generic `WhenShown<T>` that waits for a modal form of that type and then acts on it the way a user would.

The Accessories test will cancel first. It then checks that the model's list is still the same instance with curves "Efficiency" and "Power", and that the grid has exactly two rows. After that it runs the existing OK path unchanged.

A new test drives "Pump editor" from the main menu. Cancelling with another preset chosen must leave presets 10 and 11 alone. Opening on pump 2 alone with no change must start on 11 and keep 11. Choosing preset 0 for pump 1 must set it, give it the same head values, and not share point objects with the preset. Choosing preset 1 for both pumps must set both. The naming test will first try a blank name, then the reserved character.